PlayerPrefs are lost between runs of the console host, so every launch behaves like a brand-new device. Saved settings and progress should persist across runs in a default per-user location, which a user can override with the PLAYER_PREFS_FILE environment variable. Tests should still start from a fresh device.

Right now Main calls Boot straight away, and the comment on Boot says it loads the first scene "on a fresh device". Since Boot begins with Host.Reset(), every run starts with empty prefs, and nothing written during a session survives. I want Main alone to point the host at a prefs file and tell it to keep prefs, before Boot runs. The path comes from PLAYER_PREFS_FILE if it is set; otherwise it is a PlayerPrefs.json under a shooterRoot folder in LocalApplicationData. Tests call Boot directly, so they bypass this and stay fresh. I'm placing this in Main instead of inside Boot or Reset for that reason.

The folder may not exist yet, and the variable may hold a relative path. So I resolve it with GetFullPath before I create its directory. On the host side, I still need to check three things. Host.PrefsPath and Host.KeepPrefs have to exist. Host.Reset must load from the file rather than clear it when KeepPrefs is on. And writes must go back to the file. A test should confirm that prefs saved in one run are read back in the next when KeepPrefs is set, and that a plain Boot starts empty.